The ranking panel breaks when a leaderboard_battle_rank score is larger than a 32-bit integer can hold. A value such as 5001928230 should still load and show its derived figure, "500", in the list row. Players with high battle ranks must appear correctly on the leaderboard, not be dropped, wrapped or shown with a wrong number.

The ranking test seeds scores.txt with tab-separated leaderboard_battle_rank lines. The displayed label looks like the raw score divided by ten million: 121928230 shows "12". Every value the test uses today fits in an int, so nothing checks what happens past 2147483647. The code that reads the score, and anything that stores, sorts or compares it on the way to the label, is probably typed as int. A larger value would then fail to parse or wrap around. I need to trace that path through the other files and widen it to a 64-bit type throughout, rather than clamp or special-case large input. Clamping would show the wrong rank and could sort the row wrongly.

In the test I raise Bob's score to 5001928230, which is well past the int limit. Bob must still come out as list_0, with kr-hd, animal_30 and "Bob" as before, and his label must now read "500". That covers parsing the large value, keeping the sort order across the int boundary, and the division that produces the label. Ann and Player keep values within int range, so mixed sizes are exercised too.